During a race, the game's main bar still shows the STORE button. Tapping it tries to switch the menu's screens, which makes no sense in the race scene. The race bar should hide STORE, the same way it already hides home and back.

GameGuiScene builds the race GUI by reusing MenuScene.MainBar. It then turns off buttonHome and buttonBack, because UiMainBar.SetVisual only places those two in the menu. The STORE button is left active, but its action switches the menu's screens. In a race there is no menu screen to switch to, so the button should not be offered there. The simplest fix is to deactivate the "ButtonStore" child right after the bar is built, next to the home and back lines. UiMainBar may not expose a field for this button, so finding the child by name keeps the change local. Adding a field to UiMainBar, or changing SetVisual, would touch shared menu code. I also extend the existing comment to say why STORE is hidden.

A test should assert that MainBar/ButtonStore is inactive in the race scene before it taps the other bar buttons. Those other buttons should still load the Menu scene on the expected screen.